In Pavilion 06's sell-order screen, holding a moving conveyor item lifts it onto its own layer so it draws above the belt. After the player drops that item on the customer's tray, the round should carry on: the dropped item is used up, new items keep moving along the conveyor, and the next one can be held and lifted the same way. Right now the round does not reliably go on past that first hold-and-release, which stalls play at the first drop. The layer also needs to stay in place while the conveyor re-sorts its children.

When a conveyor item gets a pointer-down, it is moved under a "CanvasP1" panel that sits beneath the Conveyor, so it is lifted but keeps the conveyor's space. My reading is that the trouble comes from how that panel lives alongside the conveyor. The conveyor reorders its own children as it runs, and the panel is one of those children. When the held item is destroyed after being dropped on the CustomerTray, the panel is probably lost, disturbed or treated like an item. Either way, the next item cannot be lifted cleanly and the round stops moving. I still need to confirm the exact failure in the Conveyor and ConveyorItem code before changing anything.

I want one lasting panel made under the conveyor, left alone by its sorting, and reused for every hold. The code also suggests two other routes. One is to lift held items onto a canvas outside the conveyor, but that loses the conveyor's placement and scale. The other is to make and destroy a panel for each hold, but that churns objects and leaves the same lifetime question at every drop.

The test pins the full sequence. After the item is held for a moment, its parent is named "CanvasP1" and the parent's parent has a Conveyor. Releasing the item and then releasing over the tray destroys the item. A fresh moving item then appears, and holding it lands it under the very same panel. The helper that finds moving items only counts eventReceivable items whose direct parent is the Conveyor, so a held item is never counted as moving.